The panel's dialog and help code works with raw Windows message numbers and help command values. These are hard to read and easy to get wrong. The panel needs one shared, named set of these values that matches the Windows definitions, so page handling and help display read clearly.

The Win32 interop class in this namespace already holds shared definitions, such as the enum that decides which test OnGotFocus uses. It has nothing for the messages a dialog procedure receives or for HtmlHelp commands. Code that handles paint, dialog initialisation, notifications and left-button clicks probably compares against bare numbers. Opening help probably passes a bare zero. I could add loose constant fields, the way the example sheet keeps its own private const uint values. An enum groups the messages, though, and reads well in a switch. I type it as uint to match the message parameter, and I type the help commands as int.

The file that handles these messages gets a using alias for WM, so it can write WM.NOTIFY without the class prefix. Its comparisons still need converting, and so does the HtmlHelp call site. A test should pin each value against the Windows headers: PAINT 0x000F, NOTIFY 0x004E, INITDIALOG 0x0110, LBUTTONDOWN 0x0201, and HH_DISPLAY_TOPIC 0.